When a layout item is inserted or moved with the Parent move type, it goes to the wrong place. It should end up beside the anchor's or destination's parent group, as a sibling of that group, not nested inside it. At the moment the Parent option behaves almost like inserting into the group itself.

In both the insert path and the move path, the Parent case calls AddItem on layoutItemSource.Parent, or on layoutItemDestination.Parent. It also passes that same group as the relative item. That asks the group to position the new item relative to itself, so the item lands inside the group rather than next to it. The comments say the intent is to insert relative to the parent group, and the new item then has to belong to the group that contains that parent. So the call should go through Parent.Parent. The relative argument stays Parent, and insertType stays unchanged.

One edge case is an anchor whose parent is the root group. There Parent.Parent is probably null, and the call would fail. That needs a look and probably a guard. The two branches mirror each other, so I fix both the same way. A test should insert with EMoveTypeEx.Parent and check that the item's new parent is the grandparent group. It should also check that the item sits before or after the anchor's parent group, according to insertType.